The shooting script and the effect demo script store values in locals that are never used for anything else. These are a throwaway copy of the hit point and unused casts of instantiated effects. They clutter the code and likely raise unused-variable warnings. Clean them up with no change in behaviour.

In Disparar, when the raycast hits, the code copies hit.point into a local v1. Its only use is the later Instantiate of SplashObject. The copy adds nothing, since hit.point can be passed directly. The splash still spawns at the same position with rotla, which is either identity or the FromToRotation from up to the surface normal. The bullet instantiation and impulse stay as they are.

The same pattern appears in DemoSceneCode. Start and the Z, X and C key handlers each cast the result of Instantiate to a Transform named inst, then never read it. I could keep the variable and use it, but nothing needs the reference. Dropping the assignment keeps the spawn calls and also removes a cast that could fail at runtime if the prefab type isn't Transform. No test logic changes. The checks are that the scripts compile without those warnings and that effects and splashes still appear where they did before.